When a product is served on another waiter's table, the card roll-up prompt accepts only the order's waiter or someone who confirms with the access-others'-tables permission. The check should instead pass for any employee who is that order's waiter or holds the permission.

Right now, when no CurrentUser is set, the serve action calls ShowRollUpForPermissionCheckOrAllowedUser with CAN_ACCESS_OTHERS_TABLES, PermissionsCheckMode.ConfirmationOrPermissionsCheck, the order's waiter user and UserType.Waiter. The waiter user type probably restricts who can roll a card, and the confirmation mode adds a separate confirmation path. Neither fits the need: any employee should be able to authorise, as long as they are the order's waiter or hold the permission. So I switch the mode to PermissionsCheckMode.Any and the user type to UserType.EMPLOYEE. The title and action arguments stay the same, and a null return still aborts.

I will also give the description parameter on the interface a default of null, so other callers can leave it out. A test should check that an employee with CAN_ACCESS_OTHERS_TABLES passes, that the order's own waiter passes without the permission, and that an employee who is neither gets a null result and the method returns early.